The printout DataSets for the receipt and issue documents (ds_dokprz, and ds_dokwyd built on it) depend on the Finanse helper table type only to hold two untyped tables, naglowek and pozycje. That couples these document printouts to the finance namespace for no reason. The two tables should be plain DataTables with the same names and behaviour, so the class stands without Finanse, like the other printout DataSets.

Right now ds_dokprz adds two ds_Tabela instances named naglowek and pozycje and exposes them through properties that cast to ds_Tabela. Neither table declares columns. The lines the code merges in bring their own schema, so the Finanse type adds nothing here except the using SytaVo.Finanse import and a cast. The other printout DataSets are moving off ds_Tabela: tables with columns move to DsTable subclasses, and untyped ones become plain tables added by name. I am doing the same here. I add the two tables with Tables.Add("naglowek") and Tables.Add("pozycje"), return plain DataTable from the properties, and drop the import. A DsTable subclass would be overkill because there are no columns or row helpers to type.

The properties now return DataTable instead of ds_Tabela. Any caller that used members specific to ds_Tabela, such as Dodaj, still needs a look in the WdrDokPrz and WdrDokWyd code. ds_dokwyd keeps inheriting, so it picks up the same tables. I only give it its own summary, since the class comment no longer covers both classes. A test should check three things: DataSetName is still the class name, so ds_dokwyd reports "ds_dokwyd"; both tables exist; and merging lines into pozycje still works.